When a chat web user disconnects, their consumer should stop listening to the message queues. Today, disposing it does not close the four queue subscriptions it opens (received messages, sent messages, status, driver online). They keep running and keep pushing events to a connection that is gone. Disposing a user's consumer should release every subscription it created.

The constructor of ConsumidorChatWeb creates four ConsumidorMQHandler instances and keeps no reference to any of them. Dispose only calls Consumidor.Dispose(), and the constructor never assigns Consumidor. That field is probably null, or at most points to one handler. So none of the four subscriptions can be shut down from this class. They stay alive, and Processar, ProcessarStatus and ProcessarMotoristaOnline keep firing for a dead connection. This matters now because the manager class is gaining RemoverUsuario, which removes a consumer by connection id and calls Dispose on it. That call only helps if Dispose releases everything.

My plan is to keep all four handlers in a private array and have Dispose loop over it. I also set Consumidor to the handler for the received-message queue. Other code may read that field, so it should no longer be empty. Some edge cases still need a look. One is whether ConsumidorMQHandler.Dispose is safe to call twice, because RemoverUsuario and any other caller could both dispose. Another is that if a handler constructor throws partway through, the ones already built are never stored and so never disposed. A test should check that after Dispose all four handlers are disposed and that new queue messages no longer reach the connection.